Panels and position views read the session's settings by reaching directly into the session's `CurrentSessionSettings` property. These reads are scattered across the basket order panel, the position info views, the positions history, report rows, the vertical panel provider and event sending. Each place is tied to how the session happens to store that object. We want every consumer to get the settings through one accessor the session controls. That lets settings lookup change in one place. Visible behaviour must stay the same, including how quantities convert between lots and units.

Right now the basket order panel reaches into the session in two forms. It uses `_app.CurrentSessionSettings` when it builds a `BasketOrderItem`, whether the item comes from cloned orders, a new `BasketOrder2` for an instrument, or an existing basket order. It also uses it when it writes edited quantity and max quantity back to an order. Elsewhere it goes through `Core2.AppContext.AppSession().CurrentSessionSettings.IsQuantityInLots` to set the grid cell styles. Other modules follow the same pattern. These include position info quantity scaling, history time conversion in the positions code, `ReportTableRow`'s static initializer, the vertical panel data provider, and `EventSender.SendMultiple`. Every consumer depends on the session exposing the settings object as a property.

The need is to route all of these through a single accessor on the session, `GetSettings()`. Then the session decides how the settings are obtained, and callers do not care. I'm replacing each property read with the method call and changing nothing around it. I'm not caching the result in a field on the panel. That would reintroduce the direct dependency, and it would go stale if the session hands out a different settings object later. I'm also not adding a panel-level helper. The call sites are simple enough, and the same replacement is happening across other modules, so consistency matters more than a local wrapper.

The logic around these reads must stay exactly as it is. In the grid style code, when `IsQuantityInLots` is false, the min and max lot limits are multiplied by the instrument's `LotSize`. On edit, a typed quantity is divided by `LotSize` before `SetQuantity`. The comment gives the example of 50 with a LotSize of 10 storing 5. After that, max quantity is reset to match. Column 29 does the same division for `SetMaxQuantity`. The max-quantity limits still run from 10% of the quantity, rounded up to the step, to the quantity itself. All of that only reads the flag, so swapping the accessor should not alter a single number, provided `GetSettings()` returns the same settings object the property did. I should confirm that in the session before relying on it.

There are edge cases to watch. `ReportTableRow` grabs the settings once in a static constructor, so it keeps whatever `GetSettings()` returns at first use. That is the same timing as before, but whether that snapshot is still right probably needs a look. The grid code calls the accessor several times within one style computation. If the accessor does more work than a field read, that repetition might matter, though probably not at grid refresh rates. In the grid style code, paths without an instrument skip the settings read entirely, and that stays so.

Other places have to move together, or the property can't be retired. This covers the position info long, short and net quantity formatting, where the flag is also passed into `PriceFormatter.manipulateQty`. It covers the positions history conversion of `dt1`/`dt2` through `ToLocalTime` and the other conversion call, plus the `LotsMode` default. It also covers the report row, the vertical panel provider and event sending. In the positions code, the color property reads are also switching to `PropertyItem.Value` in place of an unclearly named method. That is a separate readability fix riding along. I'll search the whole project for any remaining `CurrentSessionSettings` reads.

Tests should pin the quantity round trip with the lots flag both ways. In units mode, entering 50 on a LotSize 10 instrument should store 5, and max quantity should equal it. In lots mode, the value should be stored as entered. The grid limits for min and max should scale by `LotSize` only in units mode. Building a `BasketOrderItem` from each creation path should receive the same settings object the session hands out.